The WaitView script is cluttered with explicit casts that do nothing. A lookup like `transform.Find(...).gameObject` already returns a GameObject, and `GetComponent<Text>()` already returns a Text. Yet the results are wrapped in `(GameObject)` or `(Text)` anyway. This shows up when the script caches its child references, in the button setup loop, and in `UpdateCardCount` and `SetWaitRoomOpt`. The casts make the lookups harder to read, and they trigger redundant-cast warnings. I want them gone, with no change at all to what the wait-room view does at runtime. The same cleanup is being done in other scripts at the same time.

Right now WaitView finds its children by path under `m_pObj`. These include "jushu", "RoomNumerBg/roomNumber", "timer", the buttons named in the `list` loop, "ButtonWechat", "tip", "return", "exitRoom" and "removeRoom". Every one of these lookups ends in `.gameObject` or `.GetComponent<Text>()`. Both already give back exactly the type of the field or local that receives them: `m_pJuShu`, `m_pRoomNumber`, `m_pTimer`, `pTemp`, and the local button objects in `UpdateCardCount` and `SetWaitRoomOpt`. So the `(GameObject)` and `(Text)` in front of each one is an identity cast. The compiler flags it, and a reader has to stop and wonder whether the lookup hands back something else. The nearby line that sets `m_pRoomInfoText` already skips the cast, so the file isn't even consistent with itself.

The fix is simply to delete those casts. I'm not trying anything bigger, like switching to `GetComponent` on the Transform directly, or caching the five button objects that `UpdateCardCount` looks up again on every call. Both of those would touch behaviour or layout. This task is only meant to remove noise. Dropping an identity cast produces the same compiled code in practice. The null behaviour is also unchanged: if `Find` returns null, the `.gameObject` access fails in exactly the same place as before, and a cast on a null reference was never a check of any kind.

One spot needs a careful look, which is the listener loop. `pTemp` is declared inside the `foreach`, and the lambda captures it so each button reports its own object to `OnClick`. Removing the cast there leaves both the declaration and where it sits unchanged, so the capture semantics stay as they are. The comment about that still holds. The same applies to `UpdateCardCount`: its `iCurCount > 0` branch and the comment about which buttons `SetWaitRoomOpt` controls are left alone.

The same kind of cleanup is going in alongside this in PickAnimationBase, UpDown, SingleWinning, GameEnd, YayaFunc and MjManager. Those cover redundant component and enum casts, int-to-float widening, and byte-to-int reads from `getUChar`, so WaitView just needs to match that style. No new tests are really needed for a cast removal. At most, a smoke check of the wait-room scene should confirm a few things: the timer and room-number references resolve, each button fires `OnClick` with its own name, and the room-management buttons show and hide exactly as before for both banker and non-banker players, before and after the first round is counted.